In 4v4 mode the fighter never gets working rigidbody-parameter or position-setting helpers. SetRigidbodysPara and PlayerSetPositon are plain classes built only for the free-for-all fighter, so fetching them as components on the 4v4 player gives nothing. The 4v4 fighter should get working instances of both, as the free-for-all fighter does.

Right now Player_4v4 fills m_SetRigidbodysPara and m_PlayerSetPositon with GetComponent. Both types are plain classes, not MonoBehaviours, and their constructors take the free-for-all `player` type. So the lookup can't find them on the GameObject, and the 4v4 fields probably stay null. BehaviorControl_4v4 does the same lookup for its own copy of SetRigidbodysPara. I'll build them with `new`, the way the free-for-all fighter does, passing `this`. For that to compile, both constructors and their stored field need to take a Component rather than `player`. Any use inside those classes that needs player-specific members (beyond transform) still needs a look, and may need a cast or a shared interface.

BehaviorControl_4v4 should then read m_player.m_SetRigidbodysPara rather than fetching or creating its own, so both share one instance. That depends on Player_4v4's setup running before BehaviorControl_4v4 reads the field, and I should check that order. PlayerSetPositon looks up "Rigidbodies/Hip" under the passed transform, so the 4v4 prefab must have that path. A test should pin down that both fields are non-null after setup, that they are the same instance BehaviorControl_4v4 holds, and that the hip transform resolves.